On the user space settings page, the check that a domain is already taken only runs when the form's hidden id is "0". A user who edits an existing space can switch to a domain another user already holds. Mixed-case input can also slip past the check. The check should catch both cases.

Right now the duplicate-domain lookup through bllUserSpace.getDomain only runs when txtId.Text.Trim() equals "0", which means only for a new space. On an edit the lookup is skipped, so a user can save a domain that someone else already owns. Keying the check off a posted form field is also fragile. I would rather load the user's own record with bllUserSpace.GetModel(modelUser.UserId) and run the check whenever that record is missing or its Domain differs from the submitted value. That way an unchanged domain on edit does not report a collision with itself. I also lowercase the input before the lookup, because "Abc" and "abc" should count as the same domain.

This relies on stored domains already being lowercase, and that needs a look where the space gets saved. Most likely that save path should lowercase the value too. Tests should cover three cases. A new space whose domain is taken gets rejected. An edit that keeps the same domain passes. An edit that switches to a taken domain, in any letter case, gets rejected.